GetFontForTextBoxHeight is cluttered with float casts that add nothing, such as casting an int height to float, writing (float)8.0 in place of a float literal, and re-casting a value that is already float. This makes a small calculation harder to read. The cleanup must not change any computed font size.

The method turns an int TextBoxHeight into fHeight with an explicit (float) cast, and C# already converts int to float implicitly. It clamps fHeight to a minimum using (float)8.0 twice. It then wraps (fHeight - 7) in another (float) cast, even though fHeight is already float, so fHeight - 7 is float too. None of these casts changes a value. They only make the reader check whether some conversion is happening. I can replace them with plain assignment, the 8f literal, and the bare expression.

I need to confirm that semantics stay identical. int-to-float is the same conversion with or without the cast. 8f and (float)8.0 are the same constant. The comparison stays strict less-than, so heights below 8 still clamp to 8. The scaling by fEmHeight over fFontLineSpacing stays in float as before. Nothing outside this method needs to change. A test is probably worth having anyway. It should check that a height of 30 gives about 20 pixels, matching the worked example in the comment, and that zero or negative heights are treated as 8.